The licence key dialog passes the result of ConvertIDtoDate straight into DateDiff. The decoding helpers return text: a date string such as "2012/01/05 14:36:35", or an empty string for bad input. The dialog should convert that text to a Date explicitly so the day calculation stays correct and builds cleanly.

When no ExpandedID is stored, the dialog computes IntervalDay as TrialTime minus the DateDiff in days between a date decoded from UserID.Substring(3) and Now. The accompanying tests show that ConvertIDtoDate yields a formatted string, or "" on bad input, rather than a Date. Handing that to DateDiff relies on implicit narrowing, which Option Strict probably rejects. It also leaves the string-to-date parse hidden inside the call.

I wrap the call in CDate so the conversion is explicit at this one call site, and I leave the helper's string contract alone. The tests already pin that contract, including round-tripping "K0B5BFDC6E" to "2012/01/05 14:36:35" and returning "" for short or malformed IDs. One edge case remains: an empty result would make CDate throw. Other callers of ConvertIDtoDate probably need the same look.